Several identifiers in the URP material upgrader read badly. The parameter called rootGObj is actually a Transform. The private helper's name misspells URP as "UPR". Both make the code harder to search and understand. The names should say what they hold and spell URP correctly, with no change in behaviour. Other files get similar renames of unclear locals.

UpdateChildrenRendererToURPMaterial takes a Transform but names it rootGObj, as if it were a GameObject. It calls GetComponentsInChildren<Renderer>(true) on it, which includes inactive objects and the root itself, and adds the results to nonURPrenderersList. The coroutine later walks that list, skips destroyed renderers (they compare equal to null), calls UpdateRendererToUPRMat on each, and clears the list. "UPR" is a typo for URP, so anyone searching for "URP" misses the helper. I'll rename the parameter to rootTran, the helper to UpdateRendererToURPMat, and bring the XML doc param tag and the inline comment in line with the new names.

The helper is private, so its only call site is in this class, inside the coroutine loop. The public method keeps its name and signature. Renaming a parameter only breaks callers that pass it by name, which is unlikely here but worth a quick search. Behaviour does not change. A smoke test that feeds in a hierarchy with inactive children and confirms their materials still get upgraded is enough.